Exporting a DataGridView to Excel leaves an Excel process running in the background after every export. This happens whether the export succeeds or fails, and if anything goes wrong the user gets no message at all. Each export should release Excel when it finishes, without leaving the workbook open. A failed export should tell the user it failed and why.

Right now DataGrieViewToExcel creates an Excel.Application and, when filename is not empty, adds a workbook and fills the sheet. It then calls SaveCopyAs and shows a success message. SaveCopyAs writes the file but leaves the workbook open, and nothing ever closes it or calls Quit on the application, so a hidden Excel instance is left behind on every call. The catch block is empty, which means any exception, including the one the constructor throws when Excel isn't installed, is silently swallowed.

I'll move the declarations of xlApp and xlBook above the try, initialized to null, so they are visible to a finally block. In the finally I close the workbook without saving, since SaveCopyAs has already written the file, and then quit the application. Each step gets a null check, because either object can be missing: the constructor can throw, and the empty-filename path never creates a workbook. Doing the cleanup in finally rather than at the end of the try covers failures partway through the cell loop. The catch block shows a failure message with ex1.Message. The empty-filename case still does nothing visible, and that stays as it is. A test should confirm that no Excel process remains after both a successful export and a forced failure, and that the failure message appears.